The "PRIEST" achievement count grows every time the main menu loads, so one level at full stars soon counts as several and the achievement unlocks too early. It should equal the number of levels at full stars, however often the menu loads. Swipe state should also be cleared once the mouse is released.

When the level selection screen sets up its star textures, it loops over the five levels. That pass probably adds to the "PRIEST" PlayerPref for each level whose stored score counts as full stars. Nothing resets the value first, so each load of the menu adds the same levels again. The simplest fix is to set "PRIEST" to 0 just before that loop, so each load recounts from scratch. I could instead keep a local counter and write it once at the end, but that means touching every place that increments it. A reset keeps the existing per-level logic as it is.

A test should load the menu many times with one level at full stars and check that the count stays at 1. It should then raise all five levels and check that the achievements screen shows the fifth entry as active.

Separately, on mouse-up I clear `arrow` but leave `touch_begin` and `touch_end` set. The next gesture may then read a stale drag, so I reset both to zero as well.